The bidding function classes and var-registration code wrap every RT.var call in an explicit cast to Var. The cast adds noise across many files and hides the real result type. We want these lookups written plainly, with behavior unchanged.

In ConstantMainCardsNumFn's static constructor, each clojure.core lookup (set, seq, map, filter, count, seq?) is written as (Var)RT.var(...). The same pattern appears in PassedPositionsFn, BidStepInvalidFn, SecondIsNullFn and the other bidding functions, and in the bidding_expr eval methods. In those eval methods the result is stored in a local declared as Var and then used with setMeta and bindRoot. That the code assigns straight to Var and calls Var methods on it suggests RT.var already returns Var, which would make the cast redundant. I still need to confirm that signature, because dropping the cast only compiles if it holds.

I'll remove the cast everywhere at once so no mixed style is left behind. The fields, the namespace and name strings, and the comments about resolving through the var at call time all stay as they are. Nothing at run time should change. A full build that compiles cleanly, plus the existing bidding tests passing, is the check I need.